On the character creation screen, the nickname box appears to start out holding the hint text "Enter a nickname" as its actual value. A player who presses decide without typing may get a character with that name. An untouched box should be refused, just like an empty one.

The nickname box probably has "Enter a nickname" set as its real text, so when the player never touches it, OnDecide in CreateCharacterGUI receives a non-empty string. That string passes the emptiness check and the bad-word checks. I could compare the text against that hint string inside OnDecide, but that is fragile: it breaks as soon as the hint is reworded or localised. Instead, the hint should be a placeholder ("Nickname") kept apart from the value. An untouched box then yields an empty name, and the existing refusal handles it.

The test should check two things. Deciding straight after guest login shows "This nickname cannot be used." A name of only spaces is also refused, because OnDecide strips the spaces first. The refusal popup has to be closed with Popup OnOK before typing again. After both attempts, character_sn must still be 0. The opening-screen assertion changes to expect the new hint text. The bad-word tests now drive the same UI path instead of calling CheckBadWords through reflection.